Opening a saved map can move a brush stroke's pivot. When a stroke saved by an older build still holds its outline in map coordinates, loading re-centres the points and shifts the position, but the pivot is then reset to the outline's new centre. Any pivot the user moved off the centre is lost, so rotations and scaling then turn about the wrong spot. After a map is reopened, every brush stroke's pivot should stay at the same place on the map it had before saving.

The load fix-up in ArkenTilePresetTileable, FixPoints, runs after deserialization. When the outline's middle is more than 0.1 from the position on either axis, it shifts the points by that middle and adds the same middle to _position. It then sets _pivot to UIUtilities.TrueMiddlePoint(_points). Because the points have just been re-centred, that puts the pivot at the outline's new centre, whatever it was before. A pivot that was at the old middle happens to come out right, but one the user moved is silently discarded.

The points and the position move in opposite directions by the same middle, so the pivot should move like the points. Subtracting middle from _pivot keeps it at the same map location in every case and needs no special handling for a pivot that already sat at the middle, because it lands at zero just as before. Recomputing the middle and comparing against it would be more code and less general. I will also update the doc comment so it says the pivot moves with the points.

The test should save and reopen a map holding two strokes. The first is an old-style stroke with points about (5, 0) at position zero and its pivot at its middle. After reopening, it should be found at (5, 0) with its pivot at zero, which confirms that re-centring still happens and the pivot ends up at the new centre. The second stroke is already centred at (5, 5) and has its pivot set to (2, 0). It does not need re-centring and should keep that pivot, which guards against the fix-up touching strokes it should leave alone. A further case worth adding is an off-centre stroke whose pivot was also moved, since that is the case the old reset actually broke.